The recipe editing screens call .ToString() on values that are already strings. This happens when they parse the quantity and total-cost text boxes, and when they compare the recipe search box text. The recipe list filter also builds an array in its no-search branch that nothing ever uses. None of this changes behaviour, but it clutters the code and makes readers wonder whether a conversion is needed. The goal is to tidy these spots without changing how quantities, totals or searches behave.

In this form, every decimal.TryParse call on user input is written as QtyTextBox.Text.ToString(), TotalCostTextBox.Text.ToString() or QtyTextBox.Text.Trim().ToString(). The affected places are the quantity validation, AddButton_Click, the save path that stores lTotCost, and the handler that checks the selected tree node. Text is already a string, and so is Trim(). The extra call just returns the same instance, so it adds nothing. In the recipes list code, RecipesSearchBox.Text.ToString() is compared to "Search Recipes...". The else branch also declares a local result from mRecipesTreeViewOriginal.ToArray() that is never read, because the AddRange call builds its own array.

I'm passing the string straight to TryParse and dropping the dead local. I'm not going further, for example swapping TryParse for another parse call or merging the two TryParse calls in the quantity check. That would change control flow, and here I want a change that is plainly a no-op. Null handling changes in one corner. If Text were ever null, the old .ToString() would have thrown. TryParse given null simply returns false, so the only change is one that can't happen for a text box in practice. AddButton_Click already guards with string.IsNullOrEmpty before parsing anyway.

Nothing else should need changing, though I'll quickly scan the surrounding methods for the same pattern. A test should confirm that whole versus fractional quantities are still accepted or rejected according to MeasurementTypeID, and that zero or negative amounts still show the "Please enter an amount first" message. An unparseable total should still save as 0. With an empty search or the placeholder text, the recipe filter should still show the full list.